Every conversion of a function call (ANSI, SQL Server, PostgreSQL, MySQL, on both of its paths) copies the window clause onto the converted copy with the same three assignments and the same comment, so the rule is written out eight times. If one copy drifts or is missed when the window clause grows, a windowed function loses its PARTITION BY or ORDER BY for that one target without any error. The rule "a window function keeps its OVER clause" should be stated once and applied the same way everywhere. Conversion output must not change.

Today each target method in the function-call class builds a new converted object, either a copy that keeps the original name or one whose name goes through the target's select conversion. Both paths then assign `Over`, `PartitionBy` and `OrderBy` from the fields `over`, `partitionBy` and `orderByStatement`, each time under the comment "A window function keeps its OVER clause." I count eight such places, two each for ANSI, SQL Server, PostgreSQL and MySQL. The code is correct, but the duplication is the risk. Any change to what a window clause carries would have to be made in eight places.

My plan is a small private method on the class. It takes the converted `FunctionCalls` and sets the three properties from the current object's fields. Each call site calls it in place of its three lines. The method goes through the public setters rather than writing the other object's fields directly, so any logic in those setters still runs as it does now.

I considered folding more into the helper, since `FunctionName`, `ForLength` and `LengthString` are also copied at every site. I'm leaving them out. The function name is copied as-is on one path and converted per target on the other. The order of assignments also differs between sites, and in the ANSI path the comment says the conversion hook runs only after name, arguments and qualifiers are set, because handlers read them. A wider helper would blur that ordering, while one scoped to the window clause can replace each three-line group in the same spot. So I make the call exactly where the old lines were. In the ANSI, SQL Server, PostgreSQL and MySQL non-copy paths that means before the `toANSISQL`, `toMSSQLServer`, `toPostgreSQL` and `toMySQL` hooks, so those hooks still see the window clause.

On edge cases: a function with no OVER clause just copies nulls, the same as before. The helper does no null checks and should not add any, because adding them would change behaviour. Conversions for other targets, such as Oracle, DB2, Informix, Sybase and TimesTen, probably follow a similar shape somewhere in the class. They still need a look to see whether they copy the window clause by hand or not at all. Giving them the window clause where they lack it would be a behaviour change, so it belongs in separate work. This fits alongside the other deduplication going on in the select-statement classes, such as the shared `convert` entry point and the newline helper, but nothing there depends on this change.

No callers outside the class change, because the helper is private and the public signatures are untouched.

A test should convert something like ROW_NUMBER() OVER (PARTITION BY a ORDER BY b) and a windowed aggregate such as SUM(x) OVER (...) to ANSI, SQL Server, PostgreSQL and MySQL. It should cover both the path that keeps the name and the path that converts it, and check that the output keeps the partition and ordering exactly as before. It should also check that a plain function without OVER prints no window clause. Finally, for a function whose target handler reads the OVER clause during the hook, it should confirm the result is unchanged, which pins down that the window clause is still set before the hook runs.